Callers of the envoy storage helpers end up with long, awkward calls. GetStorageManager has to be called as a static helper with the envoy passed in, rather than on the envoy itself. A storage manager also cannot open a file for reading when the caller only has an AsyncTaskPriorityToken and not a raw priority. New find and search code needs both, and should be able to write them compactly.

Right now GetStorageManager(Envoy) is a plain static method. It checks the envoy for null and returns envoy.GetOverridingStorageManager(envoy.Project.StorageManager). Every caller therefore writes the full static call. IStorageManager.OpenReadStreamAsync takes a raw priority value, so anyone holding an AsyncTaskPriorityToken has to unwrap it with .Priority at every call site. The new find-in-project and reference search code probably reads files through envoys often, so this noise adds up. I'll make GetStorageManager an extension by marking its parameter `this`. Existing static calls keep compiling and behave the same, because the body does not change.

I also want an OpenReadStreamAsync extension on IStorageManager that takes the token and forwards to the instance method with priority.Priority and the cancellation token. I'm doing this in the static class rather than as another interface member, so implementers of IStorageManager are not touched. One risk needs checking: an instance overload on IStorageManager whose signature might bind ahead of the extension when the caller passes a token. The token parameter is a struct or class, so it is probably unambiguous, but I'll confirm. I'll use fully qualified System.Threading.Tasks and System.IO names so the file's usings stay as they are. A test should pin down that the extension forwards the token's Priority and the cancellation token unchanged, and that GetStorageManager still throws on a null envoy.